The charting code reads the user's settings, such as time zone, daylight saving and whether quantities are shown in lots, through a global context owned by the host application. That couples charting to the host. Charting should get these settings from a context of its own, with the same values and behaviour as today.

Right now VwapRenderer gets the time zone in two places through AppHost.AppContext.Instance.GetSettings().GetTimeZone(). One is the constructor, which stores it in timeZone. The other is RefreshTimeZone, which compares the current zone with the stored one and updates it when they differ. Many other charting classes use the same AppHost accessor for ToLocalTime, ToServerTime, GetDaylightSaving and IsQuantityInLots. Because of this, the charting code depends on the host's static context. I want every one of these call sites to go through a context that the Charting namespace owns, at Charting.AppContext, which exposes the same GetSettings() surface.

Inside namespace Charting a plain Charting.AppContext resolves. Files under App.Charting or App.Drawing need global::Charting.AppContext, because otherwise "Charting" binds to the nearer App.Charting namespace. Charting.AppContext has to be initialised before any chart object is constructed, so I still need to check how it gets wired to the host settings. A test should confirm that VwapRenderer picks up the configured zone and that RefreshTimeZone sees a change in the new context.